The background app-update check currently runs in manual mode, which doesn't say what it actually does. It should only check for a newer version and notify the user, installing only when the user asks. The other scheduled jobs keep applying their updates silently.

Right now the periodic job registered as "inf:AppUpdateCheckWorkName" gets its activity from GetAppUpdateActivity(UpdateMode.Manual, false). The comment next to it says only "Manual mode" and contrasts this with the other jobs that run silently. The update modes are being reworked across the modules. Tax and Pfr move from Auto and Import to Update, and the Pribevio certificate refresh moves from Manual to Update. After that, "Manual" no longer describes the intent here. What this job should do is check only: spot a newer version, tell the user, and install when they ask. So I pass UpdateMode.CheckOnly and rewrite the comment to say that.

The arguments to SchedulePeriodicalActivity stay the same, including the fixed 6 and 300. So do the false flag and the job name. Only the mode changes. Other callers that still pass Manual, Auto or Import probably need a look, to confirm they map onto Update or CheckOnly. The app-update activity's handling of CheckOnly also needs checking. A test should pin down that the scheduled app-update activity is built with CheckOnly and does not install on its own.